When the memory bandwidth test fails partway, for example because a copy round throws, it reports -1 with no sensor readings, as intended. But the sensor tasks it started keep running, and the native source and destination buffers are never freed. The cache/block-touch test has a similar problem: if touching a block throws, its sensor tasks are never stopped. Over repeated runs this leaks unmanaged memory and leaves background sensor polling running. The sensors and buffers should always be released, whether or not the measurement succeeds.

Right now the bandwidth method allocates `src` and `dst` with Marshal and starts the sensor tasks. It then runs eleven timed rounds and keeps the fastest. Only after that does it free the buffers and call `SensorTask.stop`. All of this sits inside a try whose catch returns -1 with an empty sensor list. Any exception during the rounds skips the cleanup entirely, and the existing comment even admits that. The block-touch method has the same shape: it runs `ListModule.Map` over `TouchBlock`, then stops the sensors on the next line, so a throw from `TouchBlock` leaves them running.

The fix I want is an inner try/finally around the measurement loop, nested inside the existing try/catch. The finally frees both buffers and stops the sensors, and assigns `x` there. I'm not moving the cleanup into the outer catch. The catch can't see variables scoped inside the try, and cleaning up there would also duplicate it on the success path. Declaring `x` before the inner try and assigning it in the finally keeps the success return unchanged, because the finally always runs before that return. For the second method I'll do the same with `sizesKbList` and `x` declared ahead of a compact try/finally. After a throw, the stopped sensor data is simply discarded and the outer handler reports -1. I still need to check where the sensor tasks and buffers are created. If an allocation or `SensorTask.start` throws, that happens outside the new finally, and nothing is leaked that wasn't already created.

I'll update the catch comment so it says the resources are now released. A test should force a failure inside the measurement and check two things: the result is still -1 with an empty sensor list, and the sensor tasks end up stopped.